The test QuickMenuCommandsReachTheRunningService puts one shared pool of six pictures behind both monitors. Each monitor can therefore pick a picture the other also picks, which makes the test's wallpaper checks ambiguous or flaky. Each monitor should draw from its own separate pictures.

Today the test creates a.png through f.png in the desk's default picture folder. It saves a config in which both M1 and M2 come straight from desk.Monitor, so both monitors probably share the same directory. When the quick-menu commands cause a wallpaper change, nothing stops the two monitors from landing on the same file. Any check that tells them apart by picture can then be confused.

I'll give M1 its own folder instead. I create d.png and e.png through a relative "../own/" name so that Picture writes them under desk.Root/own. I'll still want to confirm that Picture resolves that path that way. I then set monitor1.DirPaths to that folder before saving, leaving M2 with a.png, b.png and c.png. This is simpler than building a second Desk or adding a helper. Each pool keeps at least two pictures, so a "next" command still has something different to switch to. Later assertions should now be able to tell exactly which monitor shows which file.